The Welteno vendor no longer compiles against the current TradingPlatform.BusinessLayer SDK. Several enum members, a type alias and a few API shapes it relies on have been renamed or moved, so the vendor assembly fails to build. We need it building again with exactly the same runtime behaviour: tick-based history and statistics requests, buy/sell aggressor tagging on trades, best bid/ask subscriptions and order status mapping must all keep working. Until this is fixed the connector cannot ship with the current platform release.

Today this file assumes older SDK names in several places. The history, statistics and volume-profile aggregation switches branch on `BasePeriod.Ticks` to fill `SpecifiedTicks` with the period multiplier. The history request path uses the same value to choose `HistoryAggregationTickBars` over `HistoryAggregationTime`. `GetAggressotFlag` returns `AggressorFlag.Buyer` or `AggressorFlag.Seller`. The quote subscription switch matches `SubscribeQuoteType.BidAsk` to set `SubscriptionFlags.Best`. There is also a `LoginInfo` alias pointing into `TradingPlatform.BusinessLayer.Integration.Security.Serializable`. None of these line up with the SDK we now build against, so the fix is to use the SDK's current names: `BasePeriod.Tick`, `AggressorFlag.Buy`/`Sell` and `SubscribeQuoteType.Quote`. The alias probably points at a type that no longer lives there, and nothing in this file seems to need it, so it goes.

The `DownloadingStepByPeriod` initializer uses target-typed `new()`. I'll spell out `Dictionary<Period, TimeSpan>` so the expression no longer depends on how the property is declared in the new SDK. I'm not certain the target-typed form is what breaks, but the explicit type is harmless and removes a source of ambiguity. The initializer content stays the same: `Period.MIN1` maps to a 10000-minute step.

I could add local shims or pin the old SDK version. Shims would hide drift that will bite again, and pinning blocks the release. A straight rename keeps every code path and mapping one-to-one, which is what I want. Each branch body stays the same: tick bars still use `BarType.Tick` with the multiplier, and the aggressor fallback is still `AggressorFlag.Undefined`.

The same SDK move touches other files. Order status mapping goes from `Failed` to `Refused` and from `Canceled` to `Cancelled`, including the completion-reason and line-status paths. `PositionImpactType` moves to `Open`/`Close`. `HistoryMetadata` moves out of the `Integration` namespace. The tick storage `TryGet` takes `ref` arguments, so the locals have to be initialised first. `requestParameters.CancellationToken` no longer needs the `RequestParameters` cast, and a `using` list needs trimming. Because `GetAggressotFlag` and `CreateHistoryBarsRequestParams` are static, the `this.` qualifiers on their calls have to go. I should still check the rest of the project for other uses of the old enum names.

Tests should pin the behaviour rather than the names. A tick period must produce tick-bar aggregation with the right `SpecifiedTicks`, and a minute period must produce time aggregation. `GetAggressotFlag` must map the buy and sell constants to `Buy`/`Sell` and anything else to `Undefined`. A `Quote` subscription must set the `Best` flag. Cancel, failure and reject completion reasons must map to `Cancelled` and `Refused` respectively.